Tournament data fetched in realtime is cached locally, but child rows are saved without any link to their parent: group sections, placements and group teams don't record which group or section they belong to, and venues and documents don't record their tournament. The offline cache therefore can't rebuild a tournament's structure. The document-database and mobile API addresses are also hard-coded, so a different environment means editing code. Cached rows should carry their parent ids, both endpoints should come from app settings, and saving should work with the typed local-cache layer.

Right now the realtime fetches in DocDbManager pull a TournamentGroup with its GroupSections (each holding Placements) and GroupTeams, or lists of groups, venues, documents and venue locations, stamp each item with ReceivedDate and hand it to Instance.Data.SaveAsync. Only the venue-locations path sets a parent key (TournamentId = tournamentId). The other child objects are saved exactly as deserialized, and the document JSON doesn't fill in which group, section or tournament they came from. So the local SQLite tables get orphan rows that can't be queried by parent.

The fix is to set the foreign keys just before each save, because that's the only place where both parent and child are known. Inside the group loop I set TournamentGroupId = rtResult.Id on each section and team, and TournamentSectionId = t.Id on each placement while walking that section's placements. For venues and documents the only tournament reference is the request, so I use reqParams["id"]. One edge case: if a caller leaves out "id", the indexer throws KeyNotFoundException. That lands in the surrounding catch, and the fetch fails instead of caching unlinked rows. Those fetches probably already depend on "id" to build their query, so this shouldn't be a new requirement, but I'll check the callers.

The data layer now has one SaveAsync overload per concrete type instead of a generic method. Calls like SaveAsync<TournamentGroup>(rtResult) no longer match anything, so I drop the explicit type argument and let overload resolution choose the method from the static type. That is also stricter: saving a type with no overload fails at compile time instead of reaching the table mapping at runtime. Because the overloads take the DocDb classes, the names have to resolve to those classes. Tournament, TournamentGroup, TournamentSection, TournamentGroupTeam, TournamentVenue and TournamentDocument are probably also defined in PELTAFEN.Shared.DataObjects, and both namespaces are imported here. Rather than fully qualifying every use, I add using aliases that bind each name to the DocDb type, which keeps the method bodies readable. TournamentVenueLocations stays with the shared type, which matches its overload. I also import the Azure Mobile Services namespace for the client work this class does.

For configuration, baseUri changes from a static readonly literal to a property that reads Shared.Settings.AppSettings.DocDbUrl, and the API request URI is built from AppSettings.ApiUrl. I make it a getter instead of a static field initializer on purpose. A field would read settings when the type is first touched, possibly before the app has loaded them, and would keep that value afterwards. Building a Uri on every call costs little next to the request. If a setting is empty or malformed, the Uri constructor throws at the call site, which is easier to diagnose than a silent fallback to a hard-coded host.

Other pieces have to line up with this. The DocDb model classes need TournamentGroupId, TournamentSectionId and TournamentId properties of types compatible with what I assign: rtResult.Id is a Guid, and reqParams["id"] is a string. The settings class needs DocDbUrl and ApiUrl, and the data manager interface needs the per-type overloads.

Tests should use a real SQLite file behind Manager.Data. Saving a row twice with the same key must update it, not duplicate it, for both DocDb and device rows. Some tests should also check that cached sections, placements, teams, venues and documents come back with the expected parent ids, so the offline cache can actually be joined.